Two names in the tank code mislead readers. `Player.XPRequiredArr` is a single short, 150, not an array. `GameController.DisplayDeath2` says nothing about what it does, which is respawning a bot on the master. Both should have names that say what they are, so bot and player levelling code is easier to follow.

`Player.XPRequiredArr` is a static short set to 150. Both `Player` and `SmartBot` read it as the XP needed for the next level, after a level-up and on reset. The "Arr" suffix suggests an array and possibly per-level values, and there are none. `DisplayDeath2` only starts `IERespawnBot` for a destroyed bot, and the "2" gives no hint of that. I'm renaming them to `XPRequired` and `DisplayBotDeath`. Leaving them or adding comments would keep the confusion at every call site.

This is a pure rename with no change in behaviour. In `SmartBot` the level-up branch under `tankLV < 9` still assigns `nextEXP` from the field. The master-client death path still calls the renamed method, inside the same `isMasterClient` check. Every reference has to move at once: the `Player` sites, `SmartBot`, and probably other callers I still need to check, including prefabs or scripts that use the method by string name. The test is simply that the project compiles and that bots still respawn and level up as before.